When a restart is scheduled, the tray icon is hidden from the background restart thread instead of the UI thread. That is a cross-thread access to a Windows Forms component and can throw or misbehave. Hiding the icon during restart should be done on the UI thread so shutdown proceeds reliably.

Today the restart path runs on a worker thread. It sleeps 4 s so RestartScheduled handlers get their time, then sets `_notifyIcon.Visible = false` directly from that thread, then calls `_proxyManager.Exit()` and waits for instruments to close. NotifyIcon belongs to the UI thread, so touching it from the worker is not allowed. The icon may not disappear, or the call may fail before `Exit()` runs.

I'll capture `SynchronizationContext.Current` in the constructor, right after `InitializeContext()`. That runs on the UI thread, where the WinForms context should already be installed. The worker then hides the icon through `Send`. I use `Send` rather than `Post` so the icon is gone before `Exit()` begins, which keeps the old ordering. One edge case needs a look: if the context were null at construction, the restart would fail, so I should confirm the constructor runs after the message-loop setup. A test should check that the icon's visibility is changed on the UI thread and that this happens before `Exit()`.